The hiring hall and barracks roster screens need things the data manager does not offer yet. They need base descriptions looked up by id, a portrait manager to render MechWarrior faces, and a way to request art assets by type and id with a completion callback. Without these, those screens cannot load recruits' descriptions and pictures.

Today the data manager holds factions and a save manager, and it can create load requests and update. It has no store of base descriptions, no portrait manager, and no way to fetch a single resource asynchronously. The hiring hall work calls all three. That work includes the roster list and slots, plus the sim state's new DataManager pass-through. So I am adding a BaseDescriptionDefs dictionary store, matching how Factions is exposed, and a settable PortraitManager property that the game wires up elsewhere.

For RequestResource<T> I keep the callback shape callers expect, not a synchronous return. That way call sites look the same whichever loader is used. The repo holds no art, so the method just invokes the callback with the engine's placeholder from Resources.Load. That result is likely null when no asset matches, so callers must tolerate a null asset. The resourceType argument is unused for now. A test should check that the callback fires immediately, and that a null callback is ignored without throwing.